In `MyDictionary`, the parameterless method that returns a saved list's items is named `GetMyDicCount`, the same as the overload that returns a count. This misleads callers into expecting a number. The item-returning method should have a name that says it returns items, and nearby misspelled local names should be tidied up.

Right now `MyDictionary` has two methods called `GetMyDicCount`. The one taking an int returns a count. The parameterless one strips the braces from `_dic` and returns the `string[]` from `MyXmlHelper.GetAllItem`, or null when no saved list matches. Only the parameter list tells them apart, and the rule-expansion code that handles "我的字典" placeholders calls the array version while reading like it wants a count. I'll rename the array version to `GetMyDicItems`. I won't just add an alias, because two names for the same behaviour keep the confusion. The int overload keeps its name because it really does return a count.

Since I'm already in these methods, I'll rename the local `FkoutXml` to `xmlHelper`; the old name is unclear. I'll also fix the typo `WordScoure` to `WordSource` in the caller. These renames don't change behaviour: a null result is still skipped, and an unknown built-in placeholder still throws `KeyNotFoundException`. Every call site has to move to the new name, including the test that checks a case-insensitive lookup of "{我的字典abc}" returns the item "d". Other callers still need a search.